Firmware upgrades for printers that understand the update_firmware command do not work properly. The command always goes out with its literal NAME,LEN placeholders, not the real file name and size, so the printer cannot accept the file it is about to receive. Progress during the block transfer is also reported as a fresh start on every block, so the upgrade progress bar never moves forward. The printer should be told which file is coming and how long it is, and progress should climb block by block until the transfer finishes.

Two places send the update_firmware command as a fixed byte array: the capability check JudgmentUpgradeMethods, and the transfer routine that later streams the firmware in blocks. Both send the array unchanged, so the printer receives the NAME,LEN placeholders and never gets the real values. The check takes no arguments, so it cannot know the file at all. In the transfer loop, each block written calls DownloadAction with DownloadStatusEnum.Start and the 1-based block number. The view model's handler treats index 1 of Start as the maximum and index 1 of Progress as the current count, so every block resets the maximum and nothing is ever shown as progress.

I will add a static helper that keeps the first 28 bytes of the command and swaps the placeholder tail for the file's name, a comma, its length from FileInfo, and CRLF, encoded as UTF-8. Both call sites use it, so the probe and the real transfer send the same command. The other option would be two fully built byte tables, or building the string by hand at each site. Passing the existing array through one function is less code, and it keeps the probe and the transfer from drifting apart. JudgmentUpgradeMethods gets a strFilePath parameter for this. The progress callback switches to DownloadStatusEnum.Progress and keeps the same payload shape.

Edge cases: new FileInfo and its Length throw if the path is empty or the file is missing. In JudgmentUpgradeMethods the call sits inside the existing try, and the transfer routine probably has its own handling, but that still needs a look. The caller should not reach here without a selected file. Names with non-ASCII characters become multi-byte UTF-8, and the printer firmware may or may not accept that, which is worth checking on hardware. The count uses the file's byte length, which should match what the block loop sends from fs.

The caller in the local upgrade view model has to pass SelectFilePath. When the printer answers, it should choose method 2 (the industry path) instead of 1. The transfer runs on a background thread, so DownloadAction_Printer should move itself onto the UI thread before it touches bound properties. A test should check the exact bytes for a known file: the unchanged 28-byte prefix followed by something like fw.bin,4096 and CRLF. A second test should check that a multi-block transfer reports Start once and then Progress with block numbers counting up from 1.